Several web requests are meant to use an absolute URI, but the UriKind value actually goes to DownloadStringAsync as its user-state token, not to the Uri. The intent is misrepresented and every completion carries a meaningless token. Requests should build an absolute URI and pass no stray state.

Right now each call is written as DownloadStringAsync(new Uri(url), UriKind.Absolute). It compiles because WebClient has an overload taking a Uri and an object userToken, so the enum is boxed and handed back as e.UserState. The Uri itself is built with the single-string constructor. The fix is to move UriKind.Absolute inside the Uri constructor. Deleting the argument would also compile, but it would drop the stated requirement that these are absolute addresses. The same mistake appears in the reverse-geocoding call, its fallback in the catch block, and three network classes, so all of them change together. Other callers still need a check.

Edge case: with UriKind.Absolute, a malformed or relative string throws UriFormatException. In the geocoding method that lands in the existing catch (Exception), which retries with the fallback URL. I still need to check the Completed handlers to confirm none reads e.UserState expecting a UriKind. While here, I'm writing the Latitude/Longitude sentinels as double literals (-1.0) instead of float. The value is the same, so sentinel comparisons don't change. A test should assert the request URI is absolute and that UserState is null on completion.